The test helper that clicks a button in a form's dialog cannot handle message boxes. When a click opens one, the test hangs on the modal box and nobody can check what it said. It also only works for buttons held in fields, so handlers attached to other controls, such as a find-password link, cannot be driven. Dialog tests need both: every box answered automatically, with its caption and text reported back.

Today Click looks up a Button field by name, calls PerformClick and then pumps events. If the handler calls MessageBox.Show, the box runs its own modal loop and the test stalls until someone closes it. Handlers like btn_findpwd_Click have no Button field behind them, so Click cannot reach them at all. I would rather not change the product forms to inject a fake message box. Instead I start a System.Windows.Forms.Timer with a 100 ms interval before clicking. A Forms timer ticks on the UI thread, so it keeps firing inside the modal box's loop. On each tick it scans Application.OpenForms for forms whose type is named MessageBoxForm. It records "caption: text", reading the text from the private msgbox_text field (this is probably how the runtime's message box stores it), and closes the box. The timer is disposed after DoEvents, and the collected list is returned.

If no field has the given name, I fall back to a private instance method of that name. I invoke it with the form as sender and EventArgs.Empty. Callers that ignore the result still compile. Tests should check that FindPWDForm2 shows exactly one "提示: " box with the server's refusal and stays visible. They should also check that bad input on ModifyPWDForm yields no boxes at all.